The data folder line in the system settings dialog stays empty. The dialog is opened from the back office. The handler meant to fill that line when the window becomes active is never called. This means a user cannot see which data folder the station is using before changing it. It also means they cannot confirm the new folder afterwards. The line should show the current folder when the dialog opens and the new folder after a change. The change should also be covered by an automated back-office test.

In `frm_SystemSetup`, `frm_SystemSetup_Activated` is written to fill `lbl_Datenordner` on the first activation, guarded by a flag that is set only after the label is written. Nothing connects it to the form's `Activated` event, though. There is no `Handles` clause, and it is probably not added to the event anywhere else, so the label stays empty. The fix I want is to declare `Handles Me.Activated` on the existing method. I prefer that to wiring the handler in the constructor or `Load`, because it keeps the intent in one place and leaves the first-activation logic exactly as it is.

For the test, I open the back office and click `btn_System` to reach `frm_SystemSetup`. The tests run under Xvfb with no window manager, so nothing activates the window. I raise `OnActivated` myself through the `Ereignis` helper, which is what Windows would do, and read the label. I then pre-answer the `frm_Datenverzeichnis` dialog: put a fresh temp path into `TextBox_Datenordner` and click `btn_uebernehmen`. Then I click `btn_Datenordneraendern` and read the label again. The test pins down three things. The first reading equals `Kasse.Daten`. The second equals the new path with a trailing directory separator. The reminder message starting "Bitte vergessen Sie nicht die Stationskennung zu ändern" was shown. How the label gets refreshed after the change still needs a look, but the test fixes the visible outcome.

The awkward part is cleanup. Changing the folder switches `FlexX_Datenverzeichnis` to an empty directory. Closing the form would then write its log into that folder. So inside the callback, before closing, I set it back to `Kasse.Daten`. In a `Finally` I restore both the global and `Kasse.Einstellungen.FlexX_Datenverzeichnis` and save the settings, so later tests do not inherit the temporary folder.